The shared static values on App have names like _variable, _variable2, _variable5, _goalsVar and _VarArray that say nothing about what they hold. Readers have to trace every use to learn that one is the signed-in user's name and another decides whether the client tabs open on Goals. Rename them to descriptive names throughout the app, keeping behaviour unchanged, so the code is easier to read and maintain.

The App class holds process-wide statics that every page reads and writes. _variable is the logged-in user's name. View models and pages pass it to FireAssistant calls such as AddGoal, GetGoal, DeleteGoal, GetRequests and GetPayments. _goalsVar is set to true before pages rebuild TabbedClient, and that page reads it once to choose its opening tab. _variable2, _variable4 and _variable5 are cleared on sign-out, and _variable5 also records the current page name. The numbered names carry no meaning, and that is the whole problem. I am renaming to UserName, ShowGoals, Password, SelectedPlanTitle, CurrentPageName, TodaysExercises and the like, following what each value holds at its use sites. I am not wrapping them in a session object, which would be a larger change than a rename needs. DayOfWeek becomes Today, which also stops it clashing in name with System.DayOfWeek.

In GoalsViewModel, the Username field still copies App.UserName once at construction. Each goal path still sets ShowGoals to true before awaiting the alert, closing popups and replacing MainPage. I will update the doc comment so it names the new property. Every other reference across the clients, the trainer and admin pages, the two sign-out handlers and ChangePassViewModel has to change in the same pass, or the build breaks. A compile of the whole solution is the main check. A test should confirm that adding a goal still stores it under the current UserName and that TabbedClient still opens on Goals when ShowGoals is true.